The settings form shows its message boxes through MesajKutusu.Goster, while other parts of the app use Bilgi.Goster, UyariKutusu.Goster, or a fully qualified global::A.B.A call for the same job. These prompts include the unsaved-changes question on close, the warning when defaults cannot be saved, and the reset-to-default and profile confirmations. All dialogs should go through the project's single shared message helper, so that prompts look and behave the same everywhere and there is one place to maintain them.

Today AyarlarFormu calls MesajKutusu.Goster in four places, each with the same argument shape: owner, text, caption, buttons, icon. They cover the YesNoCancel prompt in the closing handler, which only runs when _degisti is set and the close reason is UserClosing. They also cover the OK warning when VarsayilanAyarlar.Kaydet fails, the YesNo confirmation in VarsayilaHazirla, and the YesNo confirmation in ProfiliDogrula. Elsewhere the same kind of call goes through Bilgi.Goster or UyariKutusu.Goster, or through a fully qualified call to global::A.B.A, whose name does not say what it is. So the project has several entry points doing the same job.

The project is moving to one shared Mesaj helper, and other forms are being switched to Mesaj.Goster. In this file the fix is to rename the class at each call site and keep every argument as it is. The Goster signature and its DialogResult return value stay the same, so the callers that check cevap or onay against Yes, No or Cancel should not change. I am not adding a wrapper that forwards to the old classes. That would keep the split alive. Once every caller points at Mesaj, the old helpers can probably be removed, but I need to check with a search that no caller still uses them.

Mesaj has to resolve from this file's namespace, or it needs a using directive. One other form calls it as QuadeLin.Ortak.Mesaj.Show, and I should confirm that both Show and Goster exist there. A test, or at least a manual check, should cover three things: closing with unsaved changes still asks and honours Cancel, a failed save of the defaults still warns and then closes with OK, and declining the reset and profile prompts still leaves the settings as they were.